Calling the oven's warm-up methods (RozgrzejTaskAsync4 and RozgrzejTaskAsync) with a token that is already cancelled throws straight from the call instead of returning a task. Callers expect TAP behaviour: a task that ends in the Canceled state, so that cancellation is handled in one place.

Both methods build a cold task with new Task (or new Task<bool>), passing in the cancellation token, and then call task.Start(). If the token is already cancelled, the constructor produces a task that is already Canceled. Start() then throws InvalidOperationException because the task is complete. The caller gets a synchronous exception of the wrong type instead of a canceled task. Mid-run cancellation works today only because the token is checked inside the loop after the task has started. The cleanest fix is Task.Run with the same delegate and token. It hands back a canceled task when the token is pre-cancelled, and it also removes the separate Start call. Task.Run has a Func<bool> overload, so the Task<bool> version keeps its type.

The existing cancellation test should keep its instance in a local so I can call it again after cts is cancelled. I will assert that both RozgrzejTaskAsync4 and RozgrzejTaskAsync, called with that token, produce an OperationCanceledException when awaited. The test name no longer needs the "4" suffix. The LoadCreator cancellation test also gets reshaped to await the task and then check Canceled status, so the two tests follow one style.